The costing-quantity detail test covers adding and averaging cost-centre distribution rows, but not taking a row back out of the key. We want coverage showing that removing a distribution row and saving leaves only the remaining cost centre persisted. That guards against removed rows reappearing after save.

The existing test sets up a key for "KM-HRS" and "KJ-2026" under the Actual costing area type. It picks an average value through AverageComboBox and AverageValueChecked, then checks that the DistributionGrid cell at (1, 1) holds 90. It never exercises deleting a row, so a regression where RemoveCCDistribution only hides the grid row and the saved key still carries it would go unnoticed.

I will extend the same test rather than write a new one, because the fixture state is already built. I put the current cell on the second grid row, at DistributionGrid[0, 1], and assert that RemoveCCDistribution.DoExecute() returns true. Then I run "SaveAction" through mHost and reload the key with Key(...). The test should pin down that CostCentreDistributions holds exactly one entry with CCCode "1000". That checks both that the right row went and that the other survived. I still need to confirm that "1000" is the code on the first row, the one that is kept.